Five export actions on the Abacus export form (probe and final credit-note settlement, probe and final incoming payments, and the re-export) each carry their own copy of the same save routine. That routine asks for a file name, keeps asking if the user cancels, serializes the container to XML and then rewrites the file to fix the quoting. Any fix to saving has to be made five times, and the copies can drift apart. All five exports should share one save path, with unchanged output files and unchanged payment log lines.

Today every export handler builds a HeadLine file name from the selected year, month and TimeStamp, then repeats the same block. It creates a SaveFileDialog with the abacus xml filter and the proposed name, and while ShowDialog returns Cancel it shows TLS_Funktionabbrechen and opens the dialog again. It serializes the AbaConnectContainer through an XmlSerializer into a StreamWriter. Then it reads the file back with a StreamReader, calls Close and Dispose inside the using, writes the text to the console, and writes it out again with every "' and '" pair collapsed to a single quote. Only the first copy explains the cancel loop and the quote rewrite; the other four copies are bare.

The class already has a routine that does the same thing apart from the console write: dialog, cancel loop, serialization, a File.ReadAllText read, the quote replacement, and it returns dlgSpeichern1.FileName. So the duplication is the whole problem. I will call speichereContainer(HeadLine) from each handler and drop the inline copies. The explanatory comments from the first copy belong in that shared routine, next to the cancel loop and the read-back, so the reasons stay documented in one place. The routine does not yet write the unmodified XML to the console, so that write has to be added there for the side effect to stay as it was.

I considered keeping a small local wrapper per handler, or passing the container as a parameter. The handlers already rely on the container being available without passing it, and the shared routine takes only the file name. Matching that keeps every call to one line and avoids touching how the container is built.

Two handlers, the final incoming-payments and final credit-note exports, use the chosen file name after saving. Each writes one CSV line per AbaConnectContainerTaskTransaction through writeFZahlungen, ending in ";File:" plus the name. Those handlers need the routine's return value held in a local fileName, and the CSV line has to use that instead of dlgSpeichern1.FileName. The probe and re-export handlers ignore the return value.

For edge cases, the cancel behaviour has to stay identical. Cancel never aborts, and the dialog returns until a file is chosen, so the returned name is always a real selection. Every handler still wraps the work in an empty catch, so an I/O or serialization failure inside the shared routine is swallowed just as before, and in the two logging handlers no CSV lines are written when that happens. Reading with File.ReadAllText instead of a StreamReader should give the same text. The quote replacement is applied to the whole document, not just attribute values, and I am keeping it exactly as it is. The HeadLine prefixes ("...GutschriftsverrechnungProbe", "...EingangZahlungenProbe", "...EingangZahlungen", "...Gutschriftsverrechnung", and the "ReExport" suffix) stay per handler.

A test should pin down three things. First, for a fixed container, each of the five exports writes byte-identical XML to before, including the collapsed quotes. Second, the payment log lines from the two final exports still end with ";File:" and the path the user picked. Third, cancelling the dialog shows the message and reopens the dialog rather than leaving the handler. The dialog loop makes the third hard to automate, so that part probably needs a manual check.